Widgets and the widget manager misbehave in three ways. A widget told to exit without a fade raises its exit handling on every update after that, not just once, so OnExitWidget handlers run again and again. The manager always reports a low-memory device, even when IgnoreLowMemory is set, so the setting does nothing. Fade transitions can also end with their position outside the normal range. Exiting should run exactly once, IgnoreLowMemory should hold, and transitions should stay within bounds. Regression tests should pin the first two, with groundwork in place for checking what buttons and text actually paint.

Today, `ExitWidget` sets `exitFlag` and stores `fadeOut` in `exitFade`. In the update path, the branch for `exitFlag && exitFade == false` calls `DoAfterOutTransition`, `DoDoneWidget` and `DoExitWidget` but never clears `exitFlag`. Every later update takes the same branch, so exit subscribers fire once per frame. I will clear `exitFlag` at the top of that branch so the sequence runs a single time. I will also make `exitFade` depend on `Visible`. An invisible widget asked to fade out probably never finishes a visible fade, so it should take the immediate path instead of waiting for a fade that will not end. While I am in the transition code, the end-of-transition clamp passes bounds of 1 and -1, with the minimum above the maximum. It should clamp to 0 and 1.

The manager computes `isLowMemoryDevice` from `DeviceInfo.IsLowMemoryDevice && !IgnoreLowMemory`, then overwrites it with a leftover hard-coded `true`. That line is the whole cause. Removing it lets the existing expression decide. Nothing about how the property is computed needs to change.

The tests need to pin down exactly this behaviour. For the exit, I can build a `SpriteText` with null arguments and an empty string. I call `ExitWidget(false, false, TimeSpan.Zero)`, run `Update` for 100 ms of simulated frames with the existing `Run` helper, and assert that `OnExitWidget` fired exactly once. Several frames are needed, because a single update would hide the repeat. For the manager, I set `IgnoreLowMemory` before `Initialize`, because the flag is read during initialization. Loading probably completes off the calling thread, so the test waits on `OnLoadingComplete` through a `ManualResetEventSlim` with a 10-second bound and then asserts that `IsLowMemoryDevice` is false. The check holds on any device.

The manager test needs a real graphics device and loaded content, so it belongs in a new class in the "GraphicsDevice" collection that uses `ContentFixture` and a `ContentManager` rooted at "Content". I am also adding a helper that draws into a render target 300 pixels high at a given width, clears it to transparent, and reads it back. It returns the first and last pixel with nonzero alpha in the top row. That gives later button and text tests a simple measure of horizontal extent. Both searches are limited to indices 0 through width−1.